The DoctorsAdvice code-behind files, and several sibling fragments under ZhuYuan, carry long lists of using directives that nothing in the file uses any more. Some of these are leftovers from the old Microsoft.Practices.Prism library. The clutter hides each file's real dependencies, adds IDE warnings and couples the fragments to namespaces they no longer need. Each file should import only what it uses and behave exactly as before.

This file currently imports Microsoft.Practices.Prism.Commands and Microsoft.Practices.Prism.Mvvm along with a long tail of project namespaces. These include Common.Extensions, Common.Services, YiBao.Common, the TuoSuiXinXi, YuanQu and BingQuInfo fragments, WuFuYunApp, WdServiceReference, the LocalRecord live services, Record.Api and printer extensions. My reading is that none of them back any identifier still used in the body. They probably built up as features were copied between fragments or moved out, and as the code drifted toward the newer Prism package, which another file in this folder already imports. I want to remove only the directives that resolve nothing. The alternative is to collapse imports through global usings or rearrange them, but that would change the style across the project rather than clean it. The ones I keep, such as GlobalHealth, its Request namespace, Microsoft.Win32, Emr.Api and Emr.Models.Db, still appear to be referenced.

The risk is quieter than a build error. Removing a namespace can drop an extension method, or make a type name resolve to a different namespace, so each removal needs a look for extension calls and ambiguous names. The same treatment applies to the sibling files. The check is that the solution compiles with no new errors or warnings. Beyond that, the existing behaviour of the fragments stays unchanged because no code statements change.